The in-game HUD throws when it wakes with no current mission chosen. The elixir sprites read the mission's selected elixirs without checking that a mission exists, although the setup line just above them already tolerates a missing one. The score animation can also end up started twice on the first enable. With no mission, the HUD should come up cleanly with both elixir slots empty, and only one score animation should run.

In what is probably Awake, the HUD resets m_LastShownScore, starts AnimateScore and stores it in m_AnimateScoreCoroutine, then fills m_ElixirSprite1 and m_ElixirSprite2 from Game.CurrentMission.SelectedElixirs. The existing comment admits the line above allows the mission to be null, yet these two assignments dereference it anyway, so a null mission throws. Each ternary already falls back to null when there are too few elixirs. The smallest fix is to add a Game.CurrentMission != null check ahead of the count in each condition, so a missing mission gives two empty sprites, the same as a mission with no elixirs. I would rather do that than return early, which would leave the sprites holding whatever they had before.

OnEnable currently starts AnimateScore unconditionally. On the first enable, Awake has already started one, so two copies would run over the same score. I will guard the start on m_AnimateScoreCoroutine being null and rewrite the comment to match. This only restarts on later enables if OnDisable both stops the coroutine and clears the field, so OnDisable still needs a look for that. The test should set Game.CurrentMission to null, let the game run briefly, and assert that Engine.Exceptions is empty.